Giving a baby or toddler a bath at the changing table maxes out the child's hygiene almost at once. It should rise gradually over the tuned bath duration. The file also seems not to build as it stands, because of how it imports the object picker. Both need fixing so the bath can be exercised and tested.

In the bathing loop, the hygiene rate is computed as GetMax(Hygiene) / kBathDuration * 60f. Because division and multiplication run left to right, this divides by the duration and then multiplies by 60. With a max of 100 and a kBathDuration of 0.3, the existing comment itself works that out to 20000 per unit of mDeltaTime. So hygiene saturates on the first tick. mDeltaTime counts sim-minutes, as the neighbouring PerSimMinute tunables suggest, and kBathDuration is in hours. The intent is therefore max over the duration converted to minutes: divide by (kBathDuration * 60f), which gives 100 / 18 per minute. I'm parenthesising rather than re-tuning kBathDuration, since the tunable's meaning is right and only the arithmetic is wrong. I'll rewrite the comment to match, so it no longer documents the wrong figure. Fun and relationship gains use their own per-minute tunables and stay as they are.

Separately, the file imports Sims3.UI.ObjectPicker with a plain using. ObjectPicker is probably a type rather than a namespace, so this needs to be a using static import.

A test should run GiveBath on a toddler and check three things. Hygiene should end at full. The bathe interaction should end successfully at the expected minute rather than instantly. The pick-up and put-down messages should still appear.